The relay output setup routine is hard to follow because two of its local variables have names that say nothing true about what they hold. One is an opaque temporary that actually carries the selected relay function code. The other is called "state" but holds the relay's source, which is stored as the relay source and used to pick unit labels. The totals setup code has the same problem with a one-letter variable that holds the total multiplier. The names should describe their contents so the branching logic can be read and maintained safely, with no change in behaviour.

The relay setup method declares a byte `tmp_asiab` and fills it from `cbo_selects_wrapper` or `cbo_selects`. It does this once up front and then again in every case of the mode switch, each time with that case's function list (`ROutFuncAlarm`, `ROutFuncPump1`/`ROutFuncPump2`, `ROutFuncSample`, and so on). The value is then tested in several places: `== 3` for the shared-relay check on non-133 units, `== 0` being forced to 2 in the pump case, `== 2` and `== 3` to choose pump setup or alternating pump. After the switch it is passed to `find_cbo_value` against `ROut1FuncMap` or `ROut2FuncMap` to restore `rlyFunc.SelectedIndex`. So it is the relay function code throughout, and the name hides that.

The second local, `outState`, starts at 0. In the alarm and pump branches it is set from `get_source_from_name(rlyAlarm.Text)`, stored into `ScrnSup.Rly1Src` or `Rly2Src`, and passed to `ScrnSup.get_units` for the two unit labels. It is a source identifier, not a state. Both names force a reader to trace every use before trusting a condition such as `tmp_asiab == 3`. That matters in a method where one relay's choice can copy across to the other relay.

I'm renaming them to `relayFunc` and `relaySrc`. These fit next to the existing `relayType`, `relayMode` and the `Rly1Src`/`Rly2Src` fields. I considered splitting the function code into a separate local per case, since each case reassigns it anyway. But the code after the switch depends on a single variable holding whichever value the active case left. Splitting it would mean adding a merge step, and that is a behaviour risk for no gain. Writing straight into `ScrnSup.Rly1Src`/`Rly2Src` instead of keeping a source local would also drag relay-specific branching into the `get_units` calls. A plain rename keeps the control flow exactly as it is.

The risky part is completeness and collisions. Every read and write has to move together, including the assignment inside the relay 2 pump branch and the `0 → 2` rewrite, or the code won't compile. A partial edit that left some other variable in place would be worse than a compile error. I still need to check that nothing else in the method already uses `relayFunc` or `relaySrc`, and that neither name is too close to `rlyFunc` for comfort. The two read differently enough as "combo box" and "value", and the compiler will catch a true clash.

The same cleanup belongs in the totals display setup. There, `X` holds the multiplier returned by `cbo_selects` for `cboTotalX` and `cboGTotalX`, and it is ORed into the top two bits of `CF_TotalDispUnits`/`CF_GTotalDispUnits`. Renaming it to `locMultiplier` in both the pulse and rate paths, and updating the comment example that mentions "X = 0x80", keeps the worked example accurate.

Since nothing should behave differently, a test should pin current behaviour. It should check that choosing each relay mode leaves `rlyFunc` and `rlyAlarm` on the same selected indices. It should check that `Rly1Src`/`Rly2Src` and the unit labels follow the alarm combo text, and that a pump function of 0 still leads to the setup branch. It should also check that the shared-relay case still copies relay 1's alarm index to relay 2. For the totals, a display-units value of 0x47 combined with a 0x80 multiplier should still produce 0x87.